When infill density is set to 100 % and the user picks an unsupported infill pattern, the combo box visibly snaps back to "lines" and shows a warning. But nothing downstream learns of the change, so the stored value and preset state can still hold the rejected pattern. The revert should be reported like any other pattern change.

At 100 % density, the handler accepts only lines, concentric, zigzag and lightning. For any other choice it detaches infillPattern_SelectedIndexChanged, selects the "lines" item, reattaches the handler, shows the MB_ONLY_LINES_INFILL warning and returns. Because the handler is detached during the revert, the normal path never runs. No LocalValueChanged and no StandardPresetChanged get raised. Listeners are left holding whatever they last saw, which is probably the rejected pattern or the one before it, while the UI shows "lines". The current comment even states that nothing is sent.

I'll keep the detach and reattach so the revert doesn't re-enter the handler. After reattaching, I'll invoke LocalValueChanged with infillPattern.Tag and the selected item's PatternName, then StandardPresetChanged, both before the warning. Reading the name from the selected item, rather than hardcoding "lines", keeps it tied to what is actually displayed. This assumes the lookup finds a "lines" item. If FirstOrDefault returns null, the `as` cast yields null and reading PatternName throws, so that item needs checking. I'll update the comment to match. A test should select an unsupported pattern at 100 % and check that listeners receive "lines" and that the preset-changed event fires once.